Deleting a photo is recorded in the audit log as a "show" action instead of a deletion. Also, after photos are swapped, clients are notified that every photo in the reordered set was deleted. Audit entries and client notifications should describe what really happened.

DeleteAsync is an HttpDelete endpoint, yet its FlexAudit attribute passes AuditAction.Show, so every deletion is logged as a view. That is probably a copy-paste slip from a neighbouring read endpoint, and it makes the audit trail misleading. I change it to AuditAction.Delete and keep AuditArea.OtherLt. The second problem is in the handler that runs after a swap. It calls NotifyAllAsync with OnPhotosAsync(NotificationState.Deleted, result.ReturnValue). Those photos still exist; only their order changed. A client that trusts the state would drop them from its list.

For the swap, I use NotificationState.Edited rather than adding a new reorder state. Edited fits records that changed, and it keeps the single batched notification that the comment asks for. Other notify calls in the controller still need a look for the same mix-up. Tests should check that a delete writes a Delete audit entry, and that a swap sends one Edited notification carrying every returned photo.